Bug reports and their sessions are always sent to the error service's own default address, which cannot be changed per deployment. They should go to an address held in the application settings, like the other server addresses. Each report should also carry the application's current information (user, plugins, CAD) as it is when the report is made.

Today the bug reporter builds its Bugsnag `Configuration` with the API key, the deployment proxy and the release stages, but sets no endpoint. Reports and sessions therefore go wherever the library defaults. The settings class is gaining a `BugReportEndpoint` string, so I read it, turn it into a `Uri`, and assign it to both `Endpoint` and `SessionEndpoint`. Setting both matters; otherwise sessions would still leave for the default address. A malformed setting makes the `Uri` constructor throw inside `Init`. The existing catch around `Init` logs that exception, and `_bugsnagClient` probably stays null, so reporting returns early. That failure mode needs a look. A test should check that both endpoints equal the setting.

For the app details, I rebuild `AppInfo` each time an issue is reported. I only do this when `AppInitialization<BuildingDesignInitialization>.Instance?.ServiceProvider` is non-null, because during early start-up the services may not exist yet. I also qualify `System.Exception` and `Bugsnag.Payload.User` explicitly.